Two problems in the Vocom access point manager. First, when the manager has no source for serial numbers of devices already connected by other means, discovery drops every nearby Vocom network that has no saved profile, so those devices never appear in the list. They should be listed, and only devices the source reports as connected should be left out. Second, a safe disconnect refreshes the interface and Vocom lists while a discovery pass can run at the same time on the same data. A discovery started during that refresh should wait until the refresh is done.

In the second pass of discovery, networks without a profile whose SSID is not already listed are added only when connectedSerialNumbers is non-null and does not contain the device's serial number. When getConnectedSerialNumbers is null, connectedSerialNumbers is null, the condition is false, and every such network is dropped. The comment above the loop states this as intended, but it makes no sense: having no source means nothing is known to be connected elsewhere, so nothing should be filtered out. The fix is to keep the network when the list is null or does not contain the serial number. I'll also rewrite the comment so it says "kept".

SafeDisconnectAsync calls UpdateInterfaceAndVocomLists and then looks up the access point in VocomAccessPoints without holding dataLock. Its own comment says this runs outside the lock, unlike discovery. So a concurrent ProcessNetworksAndDiscoverVocoms can rebuild the same lists while the disconnect is reading or rebuilding them. I'll take dataLock around both the refresh and the lookup, and store the result in a local declared before the lock. The await on DisconnectAsync has to stay outside the lock, because C# does not allow await inside a lock block. Holding a monitor across an await would also be wrong anyway, since the continuation may run on another thread. Releasing the lock before the actual disconnect is fine, because only the list state needs the protection. The lookup rule does not change: protected devices are matched by SSID and the rest by serial number, and null still goes to DisconnectAsync when nothing matches.

One edge case needs care. UpdateInterfaceAndVocomLists probably invokes the serial-number callback, which could call back into the manager. dataLock is a monitor, so re-entry on the same thread would not deadlock. A discovery started on another thread, though, now blocks until the refresh ends, and that is the behaviour I want.

For tests, the existing discovery test that expects an empty list for the manager without a source has to change. It should now expect both serials, 7100001 and 7300002, while the manager with a source still keeps only 7300002. For the locking, I can build a manager whose serial-number callback starts a discovery on another task during the disconnect's refresh and waits briefly for it. The test should assert that this discovery did not finish during the refresh, and that the disconnect still succeeds afterwards.